The shared settings that hold the pole-zero plot state use names that say nothing about what they store. The counts of zeros and poles from the filter design, the counts of points the user adds by hand, the two entry arrays, and the selected-point index and kind all have generic names that sound like buffering or retry state. Anyone reading the plotting code has to trace each use to learn which is the zero side and which is the pole side. I want these names to say plainly what they hold, everywhere they are used, with no change in what the plot does.

The routine that fills the root plot writes zeros into series 0 and poles into series 1. Each point is mirrored by an entry in an AppSettings array, and each side keeps a count. Today the zero entries live in SecondaryEntries and the pole entries in PrimaryEntries. The number of zeros from the design is WarmupCount, and the number of poles is RetryCount. The hand-placed extras appended after them are counted by SkipCount for zeros and FrameCount for poles. None of these names hints at zeros, poles, design roots or added roots. The only way to tell them apart is to follow which series index and which boolean flags go with each one.

The fix is a pure rename with one meaning per name. SecondaryEntries becomes ZeroEntries and PrimaryEntries becomes PoleEntries. WarmupCount becomes DesignZeroCount and RetryCount becomes DesignPoleCount. SkipCount becomes AddedZeroCount and FrameCount becomes AddedPoleCount. In the drag-update code, TriggerIndex becomes SelectedRootIndex and IsSyncing becomes SelectedIsPole, because they mark the point being edited and whether it is a pole. I considered keeping the old fields as aliases that forward to the new ones. That leaves two names for the same state, which is the confusion I am trying to remove, so I rename outright. Adding comments alone would also not help the many call sites that read these fields without any comment nearby.

Every statement must keep its exact behaviour. That covers the slot fills at (-100, -100) with Data.OneC and section -1, and the design roots stored with section + 1 or 1. It also covers the appended points, which start at the design count, come from Data.Numerator or Data.Denominator, and use section 0 with the last flag false. The comparisons against BufferSize stay exactly as they are, both the ≤ guard and the > test in the zeros-only path. So does the order in which the design pole count is assigned inside the branch. The inline comments name these fields, so I rewrite their references to the new names. Otherwise they would point at identifiers that no longer exist.

The declarations in AppSettings have to change, and so does every reader and writer elsewhere. That includes the code that rebuilds NumeratorPoly and DenominatorPoly from the stored entries. It also includes the click handler that appends a pole at DesignPoleCount + AddedPoleCount and then increments AddedPoleCount, and UpdatePlotPoints with its series choice. Other files probably touch these fields too, so I will search the whole project for each old name. The compiler catches most misses, but strings or reflection that use the names would need a look.

The main risk is swapping a pair by mistake, for example mapping RetryCount to the zero count. Inside the file, RetryCount always pairs with series 1 and entries flagged true, true, so it is the pole count. WarmupCount pairs with series 0, so it is the zero count. FrameCount indexes Data.Denominator and SkipCount indexes Data.Numerator. I check each mapping against those anchors rather than by position in the source.

A test should build a design with a known number of zeros and poles, then add one extra point of each kind by hand. It should then assert the following. The zero and pole counts match the design. The entries past the counts are placeholders with section -1. The added points sit right after the design roots with section 0, in the correct series. The chart coordinates match the entries. Running the same scenario before and after the rename should give identical results.